When the directory metadata blob is built in NupArchive, the local value written into the first field of each entry is named as if it were the entry's own offset, but it actually holds the parent directory's offset. Rename it so the code says what it writes and is not misread later.

In the loop over dirEntries, the first of the four 32-bit fields in each dirMetaBlob entry is filled from dirMetaOff[e.Parent]. The local holding that value is called self, which suggests the entry's own metadata offset. The write is correct; only the name is wrong. Anyone comparing this layout to the format, or extending it with a real self offset, could easily put the wrong value in that slot or "fix" the lookup to use the entry's own index. Renaming it to parent matches the e.Parent lookup it comes from and fits beside sib, child and file.

This is purely a rename, so the bytes written to dirMetaBlob stay the same and nothing else needs to change. I'm not adding a separate self value, because nothing in this loop writes one. Existing output tests should still pass unchanged. A useful test would check that the first field of a nested directory's entry equals its parent's offset in dirMetaOff. For the root, it would check whatever value dirMetaOff gives for the root's own Parent index.